The battle code has no single home for its shared numbers. Player and ship counts, frame-rate values, cache and stock sizes, damage multipliers, movement and friction tuning, the PvP enemy's starting position and facing, prefab paths, and debug switches all need to be reachable from any battle script, and the speed settings must be changeable while a battle runs. I want all of these in the shared battle data file, next to the data structures. I also want the two grid enums (jump flag and panel type) dropped from that file if nothing still needs them.

Today this file holds the battle data structures, such as the sort data struct and StatusPlayData. It also holds two small enums, GRID_JUMP_FLAG and GRID_PANEL_TYPE. It has no class that gathers the battle-wide constants. Scripts that need a player count, a frame time or a cache size have nowhere common to look. I want one static holder at the top of the file, before the sort data struct, so every battle type that already depends on this file can see it without a new include path.

The main design choice is const versus static. Counts, cache sizes, damage rates, friction values and paths never change at runtime, so they become const. Frame timing is different. I keep BASE_FRAME_RATE and FRAME_TIME_CONST as consts. FRAME_RATE and FRAME_TIME become mutable statics initialised from the consts, and TIME_SPEED and GAME_SPEED become mutable statics starting at 1, so fast-forward or slow playback can change them mid-battle. The debug toggles (TEST_RESULT, TEST_REPLAY, TEST_USE_RIGIDBODY and the rest) also become mutable statics so a debug menu can flip them. PvP_ENEMY_INIT_POS is a Vector3, which C# does not allow as const, so it becomes static readonly. Its facing, PvP_ENEMY_INIT_DIR, stays a plain const float. HERO_MAX is defined as SHIP_MAX, because its comment says one hero per ship. That way the two can't drift apart.

Some values carry assumptions I should check. SHIP_MAX is 19, and its comment ties it to SortieSelect.SORTIE_LINE_MAX (the mothership plus the front, middle and back lines). I need to confirm that number actually matches, or array sizes will disagree. GA_ROUND_MAX is 5, with a comment about ending after three losses. That is consistent with a best-of-five, but it is worth confirming with whoever owns Grand Arena. EXCEL_FRAME_RATE equals BASE_FRAME_RATE for now, but they are separate on purpose. Any conversion from spreadsheet frame counts should use EXCEL_FRAME_RATE, not the mutable FRAME_RATE.

Removing GRID_JUMP_FLAG and GRID_PANEL_TYPE is only safe if no other script uses them. I still need to search the project for those names and for their members, such as SUPPLY and BANPER. Other battle-related names are shifting at the same time: Grand Arena settings code is moving from BTL_SHIP_TYPE.MOTHERSHIP to BTL_SHIP_TYPE.MOTHER. So I should also check for stale references to any renamed members. Once the new constants are in place, existing scripts that hard-code the same numbers can probably move over to them, but that can be done step by step.

For verification, the first bar is that the whole project compiles with the grid enums gone. Beyond that, a test should fix the key constants: PLAYER_MAX at 2, HERO_MAX equal to SHIP_MAX, and FRAME_TIME_CONST equal to one over BASE_FRAME_RATE. It should also check that FRAME_RATE, FRAME_TIME, TIME_SPEED and GAME_SPEED start at their base values. Because those statics are mutable, tests or scene reloads that change them should reset them, so one battle's speed setting does not carry into the next.